The report screens that filter by date build their Crystal selection formula from the year, month and day of the entered dates. The day part uses an unqualified Day call that probably does not resolve to the Visual Basic day-of-month function in these forms. The date filters should compile and produce the right Date(y,m,d) bounds in every report, this one included.

Here the selection formula on {SAU_PIRAM_DET.DATACAD} is built as In Date(y,m,d) To Date(y,m,d) from mskDataIni and mskDataFim. Each part comes from CDate of the masked text, which is safe because IsDate6 checks both fields earlier. Year and Month resolve as expected. The unqualified Day is probably ambiguous or bound to some other member or type named Day in scope, so the formula either fails to compile or gets the wrong value. The same pattern appears in several other report forms, and they all need the same fix.

I'll qualify the call as VB.Day so it binds to the Microsoft.VisualBasic function. Other forms already use the VB alias, but I still need to check that this file imports it too. I could instead use CDate(...).Day or fully qualify DateAndTime.Day. The alias keeps the expression in the same style as its Year and Month neighbours and changes nothing else. A test should check the generated formula for a date whose day is below 12, for example 05/03/2024 under a day-first culture, and confirm it yields Date(2024,3,5) for both bounds, with the company filter still appended.